The compatible entry code no longer compiles against the current asset database API. The storage values it assigns, such as Native, have been replaced by a smaller set (Remote, Persist). Several using directives point at namespaces it does not need. Bring it back in line so the project builds, and so that a freshly downloaded asset is recorded as a persisted local copy.

In this file, a loop walks the version table and adds entries that are missing. It then sets each entry's storge to AssetStorge.Native before writing the table with VerFile.Write(AssetDB.instance). The storage enum has been reduced to Remote and Persist. Native no longer fits, so this assignment has to become Persist. Persist means the file now lives in local persistent storage. It is also the value the rotation and sync-load fallbacks elsewhere now check for, so entries written here will be treated as cached local files. The sibling loader file makes the same switch in its download-complete callback.

I am also dropping the imports this file no longer uses (database.edit, debug.diagram, pure.cs, utils.coroutine), because some of those namespaces probably no longer exist. I still need to check that nothing in the file depends on them. The new catalogue test already checks that Persist round-trips through the writer and decoder. What I still need is a build check and a check that entries written here come back as Persist.